PreFightManager is hard to read because several local names and one parameter say nothing about what they hold. The parameter of RandomLuck is `ii`. The other names are `ss`, `uu` and `uuu`, used where stock items are consumed and where the spare luck item is merged into the list of items to use. Anyone working on item consumption has to trace each one back to its origin before the logic makes sense. These names should describe their contents. The behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

RandomLuck takes an ITEMUSETYPE named `ii` and only checks it against RANDOM_ITEM. When it matches, it picks a random index into ItemData.ConcealItemList and stores it as PlayerData's m_LuckItem. Further down, the consumption step copies the keys of m_ItemDic into an int array called `ss`. For each entry in m_DestUseItemList it looks up the shop item data for every key, holds it in `uu`, and decrements the stock count when the two match. After that, the code that handles a pending luck item fetches that item into `uuu`. If an entry of the same m_Type is already in the list, the luck item replaces it and the stock of the replaced item is restored; otherwise the luck item is appended. In both cases m_LuckItem is reset to -1. None of this is wrong. The names just hide intent, and `uu` next to `uuu` is easy to mix up.

I am renaming only. The parameter becomes `type`, the key array `itemIDs`, the per-key lookup `shopItem` and the chosen concealed item `luckItem`. I considered tidying the logic at the same time, for example iterating the dictionary directly instead of copying its keys. I am leaving that alone. The copy is probably there because m_ItemDic is modified inside the loop, and changing the structure would turn a safe rename into a behavioural change that needs its own review. The loop variable `i` stays as it is, since it is conventional and its scope is small.

The new names must not shadow anything already in scope in these methods, and `type` is only a contextual word in C#, so it is usable as a parameter name. Callers pass the argument by position, and named-argument use of RandomLuck would need a look, though that is unlikely. The other renames in this cleanup are all local to their own methods, so nothing else has to follow. No new test is needed because behaviour is unchanged. If one exists, it should still confirm that stock decrements once per matching item and that a luck item replaces a same-type entry while restoring its stock count.